The category selection dropdown in the file import menu is assembled by hand at its one call site: template, keyboard/controller navigator and caption label. Any other menu that needs a dropdown would have to copy this wiring. Dropdown setup should be reusable so every dropdown comes out consistent and navigable.

Today the category menu setup adds a TMP_Dropdown named "CategoryDropdown" under the menu panel. It creates a "Template" UI object under it and assigns it as the dropdown's template. It attaches a DropdownNavigator to that template and sets its private m_menu field to categoryMenu through Set. Finally it adds a TextMeshProUGUI "Label" as captionText. None of that is specific to categories, but it sits inline, so a second dropdown would mean repeating four lines and risking a forgotten navigator or caption.

I'll pull it into a helper in this file that takes the name, the parent transform and the owning menu, and returns the configured dropdown. The call site becomes a single call with "CategoryDropdown", panel and categoryMenu. Building the options list from the Category bits stays at the call site because it is specific to categories. I'll keep the exact order, names and the false argument to UiGo so the hierarchy is unchanged. A test should check that the result is named "CategoryDropdown" under the panel, has a template with a DropdownNavigator whose m_menu is categoryMenu, and has a caption text set.